When the contract information form opens, it tries to fill itself in from the row selected in the active market watch. If anything in that step fails, the rest of the form's load work does not run. This can happen when the form has no MDI parent, when the instrument lookup misbehaves, or when fetching the security details throws. The result is a half-initialised form. The prefill is only a convenience, so a failure there should not break the form. The form should still load normally with its defaults, and the failure should be recorded in the log for diagnosis.

The load handler first reads `this.txtInstrNameCI.Text` into `strToken`. It then takes `this.MdiParent.ActiveMdiChild`, and if that is a `MarketWatchForm` it pulls the selected packet. When a packet is there, it looks up the instrument type through `LookUpService.GetInstrumentType`. Only for "F" or "O" does it copy the exchange, code, symbol and long name into the controls, set the instrument type combo, and enable the strike and option combos for options. Last, it calls `SecurityInformationDataSingleInstance` with the first letter of a second lookup. After that block the handler sets `_expiryDateIndexChange` and `_optionTypeIndexChange` to true and goes on with the rest of its setup. That later work probably covers event wiring, lookups and settings, as the comment I am writing claims, but I still need to check it.

Several points in the prefill can throw. If the form is not opened as an MDI child, `this.MdiParent` is null, and the very first access fails. `_inst.Substring(0, 1)` throws on an empty string. The lookup service and `SecurityInformationDataSingleInstance` may throw for reasons of their own. Any of these exceptions skips the flag assignments and everything after them in the handler. The user ends up with a form whose later initialisation never ran.

The prefill is optional, so I will wrap only that block in its own try/catch and let the handler continue afterwards. The catch logs through `FileLogger.logMessage`, with a "ContractInformationForm_Load" prefix followed by the exception message and stack trace. I considered a null check on `MdiParent`, and a guard on `_inst` before the `Substring`. The code's own comment about needing an MDI parent points that way. Those checks would only cover the failures I can predict, though, while the lookup and the security-information call can fail in ways I can't enumerate. A single scoped catch covers them all and keeps the later load steps intact. Declaring `marketWatchDO`, `strUmc` and `strToken` outside the try keeps them where they are, even though nothing after the block appears to use them.

Some edge cases stay as they are. If an exception occurs partway through, some controls may already hold values from the market watch row. For example, the exchange and code could be set while the instrument type combo is not. I am not rolling those back. The user sees partially filled fields and can correct them. `this._instrument` may also be set from the lookup before a later failure, and the code after the block may read it. Catching `System.Exception` is broad, but this block only touches UI controls and lookups, so swallowing errors here is acceptable as long as they are logged.

Nothing else in the handler needs to change. The logging call should use the same logger the rest of the file relies on. I still need to confirm that `FileLogger` is reachable from this namespace and that the handler does not already sit inside an outer try that catches the same failures.

A test should open the form with no MDI parent and check that loading finishes without an exception. It should also check that `_expiryDateIndexChange` and `_optionTypeIndexChange` end up true and that a log entry with the load prefix is written. A second case should use a market watch row whose lookup gives an empty type. That type is neither "F" nor "O", so the form stays at its defaults and the `Substring` is never reached. A third should use a valid futures row and confirm the controls are still prefilled and the instrument combo reads "FUTURES".